When a shot is played and the fielding animation is switched on, no fielder visibly responds in a sensible way: nobody reliably runs to the ball, catches it, or picks it up and returns it to the keeper. The fielder who moves should be the one placed in the shot's direction, near or deep depending on the field setting and the shot's timing, running the route that suits that timing. He should then catch the ball, or collect it, pause briefly, and throw it back. Without this the field is dead and a delivery's outcome cannot be seen.

The fielding component already builds one waypoint path per combination of shot direction, near or far position and approach side, with names like LL_NEAR_LEFT_path, and registers them with WaypointManager. Probably nothing drives the fielders along those paths once a shot is in the air. PlaySceneUI carries the state I need: AnimateFielder, ShotDirection, ShotTiming, the per-direction Near and Far placement flags, and the BallCaught, BallFielded, BallCollected and BallThrown stages. PlayScene_InstantiateBall exposes BalliM for the ball's mover.

I plan a per-frame Update that does nothing until AnimateFielder is set. Until a fielder is chosen it tries to send one. Once one is running, it reacts to the stages. On a catch it stops the fielder and plays FielderCatch once. On a fielded ball it stops both fielder and ball, plays FielderCollect and marks BallCollected. It then counts TimeAfterBallCollected, and at one second or more plays FielderThrow, moves the ball to the fielder and clears BalliM so the throw code can give the ball its return path. After BallThrown it waits another second on TimeAfterBallThrown and returns him to FielderStanding.

To choose the fielder I map ShotDirection to an index in a fixed list of ten direction codes, with matching arrays of deep and close fielder object names. The deep man goes if he is placed there and either the shot is not EARLY or there is no close man. Otherwise the close man goes, if placed. If neither is placed, nobody moves. The side defaults to FRONT for deep and RIGHT for close. EARLY forces RIGHT and LATE forces LEFT. Not every combination has a path field, so if the lookup fails I fall back: deep uses _FAR_FRONT, and close swaps to the other side. An unknown direction returns early. The fielder runs at speed 20 with no looping while playing FielderRunning.

I resolve the path field by name through reflection, not through a hand-written switch. Ten directions, two depths and three sides would mean dozens of near-identical branches. The ball's throw-path code shows where that leads: every branch tested SONear instead of its own direction's flag. I am fixing that alongside, so PO uses PONear, CO uses CONear, and so on. The lookup must return null for a missing field rather than throw, so the fallback can work.

A few related fixes ride along. TournamentHomeUI should divide ball counts by six to get overs. PlaySceneUI's bowler rotation should cover overs 8 and 9. The test player's path command should accept a * wildcard, so one line can give waypoints to every matching registered path. A Field helper can then seed plausible coordinates for deliveries, shots, the _FAR_ and _NEAR_ runs, throws, runners and keeper paths.

Tests should pin down which fielder object is chosen for each direction with near-only, far-only and both placements under EARLY, on-time and LATE shots. They should check which path he is given, including the fallback cases. They should confirm nothing moves for an unplaced direction. They should confirm the throw starts only after a second, puts the ball at the fielder's position and clears BalliM. They should confirm the return path follows the shot direction's own Near flag.